The Android bindings expose aspect ratios under several managed types, one per namespace: Contourdetector, UI.View.Camera.Configuration, UI.Camera and UI. A list built for one API cannot be passed to another, and callers must convert or keep parallel collections. Every aspect-ratio parameter should accept the same single type, IO.Lorvovo.Sdk.AspectRatio, so one list works with the frame handler, camera configuration, detection results and the finder view controller.

Right now ContourDetectorFrameHandler.SetRequiredAspectRatios takes an IList of IO.Lorvovo.Sdk.Contourdetector.AspectRatio. It marshals that list into a local Java list through JavaList<T>.ToLocalJniHandle and passes it to setRequiredAspectRatios with signature (Ljava/util/List;)V. A null list becomes a null Java reference. The Java side only sees a java.util.List, so the managed element type is not part of the JNI signature. That means I can retarget the generic argument to the shared IO.Lorvovo.Sdk.AspectRatio without touching the Register attribute or the __id string. The metadata XPath comment still names io.lorvovo.sdk.contourdetector.AspectRatio. I'll leave it, but the mapping that puts the shared type in place probably lives in metadata or another file I still need to check.

The same swap has to happen everywhere the old per-namespace types appear. That covers the DetectedFrame constructor, the camera configuration setter, HandleDetectionResult, and both the IDocumentFinderViewController invoker and its callback marshaller, which uses FromJniHandle. This is a source-breaking change for callers holding the old types, and the remaining references in other files need a look. A test should check that a list of the shared type round-trips through SetRequiredAspectRatios and that null still reaches Java as null.